The cash book and deposit book entry screens (A230/A240, form A250) must keep working with the reworked shared journal helpers. When a slip is saved, the consumption-tax and invoice-tax revision questions should still appear only when there is something to confirm.

At save time the form calls JournalCommonTools.CreateConsumptionTaxRevisionMessage and CreateInvoiceTaxRevisionMessage. Each call passes saveEntity and Controller.JournalMasters and names TORMETO.Acc.ClTools.JournalMasters as an explicit generic type argument. The shared JournalCommonTools is being extended for A230/A240, and helpers there now take JournalMasters directly. These two helpers probably change their signature in the same way. If they do, the explicit type argument no longer compiles. I will drop it and pass Controller.JournalMasters as it is. That works whether the helpers become non-generic or stay generic and infer the type, so it is better than adding a cast or a new overload.

The null-or-empty checks that decide whether a question is shown stay as they are, and so does the isShowMessage handling. Other calls in the same project also need updating: CheckJournalErrorMessage takes an extra argument (null here), and the date cells pass true. A test should save a slip that needs a tax revision and check that the question appears. It should also save one that does not and check that no question appears.